The tournament total-weight ranking screen has two faults. First, it can read entries beyond the real number of rankers, so a leftover entry from another tournament could turn up or be processed. Second, on one-digit ranks the ones digit jumps off its row instead of staying in place. Ranking rows should show only real rankers, and their rank digits should stay aligned.

The row loop walks the source array with i and counts the rows it shows with j. The only stop on i, besides j reaching RankingArrayEndIndex, is i >= 25, which keeps it within the 25 slots of m_CountNum. When skipped entries advance i without advancing j, i can run past GameManager.Instance.TournamentRank, the number of actual rankers, and read stale data. I'll add that bound to the same guard as the 25 check, so the loop stops at whichever limit comes first.

The digit bug is a space mismatch. For a one-digit rank, the code takes the world position.x of Rank1, adds slidetemp * 0.3f, and writes the result with SetLocalPositionX. slidetemp is itself a difference of world x values, so the sum is a world coordinate, and writing it as a local one throws the digit off its row. Writing it with SetPositionX keeps everything in world space.

Tests should pin down two things. With a fifth entry appended but TournamentRank set to 5, the content should still have only four rows. Each row's Rank1 localPosition.x should stay at 0 in the test setup, whose rows are presumably laid out so that slidetemp works out to zero.